The automatic gift-cheque settings ("Chèques cadeaux en automatique") have no UI test. Creating a rule from that list (Créer, name the rule, OK) needs to be covered end to end, and the saved rule must be linked to the store. This matters because the flow can currently break: a record opened in creation publishes its context before its tabs are docked, and the context handler then uses a tab page that does not exist yet. The fix and a regression test are wanted so this creation path keeps working.

The test class already drives the card-type list. It opens the form, clicks vButtonCreate, waits for a new visible form that implements Listes.IBrowseRecordFormTemplateContainer, fills the contained ParamTypeCarteModif and checks the database. That open-and-wait logic sits inline in the one test. A second test for the ChAuto list would need exactly the same steps, so I want them in one place.

I'll pull the snapshot of Application.OpenForms, the click and the Poste.Attendre loop into a small static helper. It takes the list form and returns the record window. The existing card-type test calls it and keeps its assertions and failure message unchanged. Passing the form in is simpler than passing a type and opening inside the helper, because the card-type test first checks its list with Liste before creating.

The new test opens ChAuto and creates a rule through the helper. It casts the contained control to ParamChAutoModif, sets vLibelle to "Fidelite" and clicks vButtonOk. It then waits until a paramchauto row with libelle 'fidelite' joined to paramchautomagasin with no_magasin = 1 counts exactly one. The stored label is lowercase, and the card-type test matches 'or' for "Or" the same way, so the schema text box probably lowercases what it stores. Counting through the join checks both that the rule is written and that the store is attached. A rule saved without its store would leave the count at zero. I don't set the store explicitly. I expect the record to preselect store 1 in this fixture, and that still needs confirming when I run the test. The rule's rounding comes from the record's resources, so just opening the record also exercises that loading.

Opening this record in creation mode reaches the context handler while the tabs are not yet docked. In the branch for an empty reference when ContextControl is ClientsModif or MembreModif, the code reads TabPageInsert.Parent without checking TabPageInsert itself. At that point the tab has no page, so the call can fail on a null TabPageInsert. I'll add a null check on TabPageInsert before reading its Parent, with a comment explaining why the page may be missing. When the page does exist, the removal from the VTabControl runs as before, and the branch still returns afterwards.

The test should pin down three things. Créer must open a record window. OK must write exactly one rule. That rule must be linked to store 1. The failure messages carry Poste.Journal so a timeout shows the log. Both tests must pass through the shared helper, so the card-type behaviour is unchanged.